The UI code no longer builds: several hint bars and panels draw key caps and controller glyphs without passing every flag, but those flags are currently required. Short calls should compile again and draw the ordinary look: not shared, not shifted, non-PlayStation.

Right now `PauseArt.KeyCap` requires its `shared` flag, and `PadGlyph` requires `shift` and `ps` even though `shared` and `alt` after them already default to false. Callers that just want a plain key cap, such as the brawl hint bars, pass only the position and the text. That is a compile error rather than a runtime bug. Overloads would also fix it, but the file already uses optional flags on `PadGlyph`. Defaulting `shared`, `shift` and `ps` to false follows that pattern. It keeps a single body and means a future flag cannot drift between two copies.

False is the right default for each one. Without it the cap or glyph is drawn in its ordinary form: no held bumper before it, letters rather than PlayStation shapes. The callers I am touching anyway will also pass false explicitly, which does no harm. The second argument that one caller passes to `GlyphWidth` needs a look to confirm its meaning. Helpers in other files get the same treatment, such as the `Pen` mouse and the key `Width`/`Draw` padding. A test should check that `KeyCap` with and without an explicit false returns the same width, and likewise for `PadGlyph`.